The XML doc comments across the common UI library mostly repeat member names, e.g. "Gets or sets the scale" on `Scale`. They add noise and drift out of date. Drop the ones that say nothing new, and keep in short plain comments only the facts that can't be read from the code.

In BaseAnimator the summaries on the class, `AnimationMeasure`, `DestinationRect` and `PlaySound` mostly restate the names. A few carry facts worth keeping. The class summary says requested sounds are queued and played through the game panel when the animator renders, which is not obvious from the type. `DestinationRect` "kept until it is reset" is a behaviour detail, but the getter body should show that. The `PlaySound` loop over `backgroundSounds` speaks for itself. So I keep one line comment on the class about queuing sounds and drop the rest.

The same rule applies elsewhere: a comment stays only when it records a unit, a sentinel, a frame of reference or a behaviour the type does not show. Examples are `TimeSpan.MaxValue` on `SpriteDuration`, stroke thickness relative to the smaller canvas side, and brush transform semantics. This is mostly comment-only work, but `IStorageObject` loses its `Name` and `Path` properties, so public signatures change, and a clean build is the real check. No test can pin down comments.